When the info box is shown without its OK button, the background it uses does not match the size set for the box. A box like "Saving High Score... Please wait" looks wrong. The background shown without the OK button should follow the box's size. Later vertical growth should also start from the newly set size.

Today SetSize sets m_BG.dimensions, the text wrap width and the OK button's local Y. It does not touch m_BGNoButton, so a box shown with showOKButton false keeps whatever size that sprite had. SetSize also leaves m_BGStartHeight and the OK button's entry in m_anchorBottomStartYPos stale. SetVSize grows the background and moves the OK button from those start values, so after a resize it would probably jump back toward the old layout. I'll record size.y as m_BGStartHeight and write the new y into m_anchorBottomStartYPos at m_OKButton's index. That list is private in GUIItem, so it has to become internal there.

For the no-button background, I could copy the dimensions in SetSize. But SetVSize also resizes m_BG, so instead I'll override Update, call base.Update, and copy m_BG.dimensions into m_BGNoButton every frame. That keeps the two in sync however m_BG changes. The test shows the box without an OK button, runs a few seconds, and asserts that the BG and BGNoButton sprite dimensions are equal.